When the car is restarted after a crash, the opening sequence misbehaves. The opening timer carries over whatever value it had counted down to, and the road plane may stay hidden. Separately, the car's shadow drifts because its height offset is computed from the shadow's own height, not the car's. A restart should play the opening exactly as the first run did, and the shadow should track the car correctly.

The restart path hides carCrashAnim, sets IsOpening back to true and puts the car at Camfollow's x with a height of 2. It never restores OpenTime, which the opening logic probably counts down, so a second opening starts with a spent timer and ends at once or behaves oddly. It also leaves RoadPlane in whatever active state it had, and something probably hides it during the run. MinSpeedX is already handled by caching its inspector value in MinSpeedXOrig at setup. I'll follow the same pattern: cache OpenTime in an OpenTimeOrig field next to it. On restart I'll copy it back and reactivate RoadPlane with SetActiveRecursively(true), matching how carCrashAnim is toggled. This is better than hard-coding a number, because the designer's value is kept.

The shadow bug is a feedback loop. localPosition.y is set to the negative of CarShadow.position.y, the shadow's own world height. Each frame therefore depends on the previous frame's result instead of the car's height. The scale line already uses transform.position.y, so the offset should use it too. A test should cover a crash then restart, and check that OpenTime equals its initial value and RoadPlane is active. It should also check that the shadow stays steady while the car sits at constant height.